Every time the bar chart is rebuilt, the old bars go away but their X‑axis tick marks stay. Each rebuild adds more ticks, so the axis fills with stale ticks at positions where no bar is drawn anymore. After a rebuild, the axis should show only the current bars' ticks.

The routine clears `m_chart.ViewXY.BarSeries` and then, for each of the `nrChans` bars, adds one unlabeled `CustomAxisTick` to `axisX1.CustomTicks` at the bar's location. It never clears `CustomTicks`, and the existing comment says so plainly: ticks from earlier calls stay on the axis. That is the whole bug. The bars are rebuilt from scratch, but the ticks only ever pile up. When the start frequency or channel width changes, the old ticks sit beside the new bars, and over many redraws the list keeps growing.

The simplest fix is to clear `axisX1.CustomTicks` right where the bar series is cleared, so ticks and bars are rebuilt together. I could instead try to match existing ticks to bar positions and reuse them, but that adds bookkeeping and gains nothing, since every tick is rebuilt each pass anyway. I'll also update the comment so it no longer describes the old accumulation.

Whether anything else on `axisX1` adds custom ticks that this would wipe still needs a look. A test should pin down that after two calls, `CustomTicks.Count` equals the number of bars.